When the remote database calls fail, the error log often claims that a "LogOff Audit" was being recorded, even when the failing operation was something else: updating a user's fob categories, recording a login audit, or recording a failed login audit. The same copied wording appears in neighbouring data-access code for user history. Anyone diagnosing a lost connection is sent to the wrong operation. Each failure message should name the operation that actually failed. Stored procedures should also be called by their plain names, in the same way throughout the remote database code.

In this file, several methods follow the same pattern. They open a connection, run a stored procedure and catch two kinds of failure. On a `SqlException` or any other `Exception`, they log through `Log.LogError("RemoteDB", ...)`, call `RemoteConnectionMonitor.Instance.HintConnectionLost()` and rethrow. The structure is fine. The problem is the text. The fob-category update, the login audit and the failed-login audit all log "...while trying to record a LogOff Audit". The handlers carry the logoff wording instead of naming their own operation. Nothing breaks at run time, but the log is the main way to tell which call dropped the connection. The copied text points there at the wrong operation.

The fix is to rewrite each message so it names its own operation, and to leave everything else alone. Both the SQL and the unexpected-error messages change to "update the user fob categories", "record a Login Audit" and "record a Failed Login Audit". The "A SQL Error occured" and "An unexpected error occured" prefixes and the `{0}` placement stay the same, so anything that searches the log by prefix still matches. I considered merging the handlers into a shared helper that takes the operation name. The code already repeats this pattern in many places, so that would be a tempting cleanup. It would touch every method, though, and move the rethrow into a helper. I would rather keep this change small, and reword only the messages.

The failed-login method also passes `"[TT_AT_recordFailedLoginAudit]"` as its `CommandText`. The other remote-DB code is moving to plain names such as `TT_AT_insertUserHistory`, `TT_AT_getUserHistory` and `TT_AT_insertOrUpdateDistributor`. SQL Server resolves the name the same way with or without the brackets, because it contains no characters that need quoting. So dropping the brackets should not change behaviour. It keeps calls consistent and is probably easier for anything that compares or logs procedure names. The comment just above still says the bracketed name is passed as written. It no longer matches and needs a look.

Across the other files, the user-history insert and read handlers get the same message fix ("record user history"). The null-user guard there wrongly says "login audit", and its message changes too. I should search the remaining data-access classes for any other "LogOff Audit" text outside the actual logoff method, and for any bracketed `CommandText`, so the clean-up is complete. No parameters, lock handling or connection hints change in this work.

A test should force each of these methods to fail, for example with an unreachable connection or a procedure that throws. It should then check three things: the logged message names the right operation, `HintConnectionLost` is still called, and the exception still reaches the caller. A separate check against a real database should confirm that `TT_AT_recordFailedLoginAudit` still runs when called without brackets.